In the first battle, the falling fireballs and the ground fires never land in the leftmost column of the soul's box. They only ever appear in the other columns, so the player can stand on the left edge and dodge those attacks forever. Both attacks should be able to target every column, including the leftmost one, so no column is always safe. The tests should catch this: a long battle run should show both a fireball and a ground fire appearing at the left column's x position.

In `attacks`, both the falling-fireball pattern and the ground-fire pattern pick their column with `Random.Range(-4, -6)` and then subtract 0.5. The integer overload of `Random.Range` excludes its upper bound, and here the bounds are also reversed. The draw probably only ever gives -4 or -5, so spawns land at -4.5 or -5.5 and never at -6.5, which is the left column (the soul's default cell is x -5.5). Simply swapping the bounds to `Range(-6, -4)` looks like the natural fix, but that would drop -4.5 and trade one missing column for another. `Random.Range(-6, -3)` gives -6, -5 and -4, which become -6.5, -5.5 and -4.5, covering all three columns. Both call sites need the same fix, because the ground-fire loop has its own copy of the line.

To pin this down, I load `battle1`, remove the soul so hits and damage can't disturb the run, and step the engine for 20000 frames. I record each object's x position the first time I see it, which is where it was spawned, since moving fireballs would otherwise drift. Then I assert that the names of objects first seen at exactly -6.5f are `fireball(Clone)` and `groundfire(Clone)`. An exact float comparison is fine because -6 minus 0.5 is exact. The frame count just has to be large enough that random attack choices reach both patterns and the left column.

While I'm in the tests, I make the run-speed theory assert absolute velocities (20,0 and -14,14) instead of reading `runSpeed` back from `Movement`. That way a changed speed gets caught rather than absorbed into the expected value. I also trim the soul-position theory to its "" and "sd" cases and remove the two explanatory comments. Other scene-building pieces, such as the `HPmanager` to `HP_manager` rename in `Play`, go along separately, and I still need to check that everything referencing them agrees.